On the trim page's LUT list, ticking one LUT and then another leaves both looking ticked, even though only one LUT can be picked. The list should behave like a single choice: picking a LUT unticks the one picked before, so the ticks always match the stored value. The trim tests also do not cover the LUT list at all. They should check three things: that picking works this way, that pinning a LUT puts it first in the list, and that the gamma preview changes when pre_gamma changes.

Each LUT row in the form is built from a pin button and a toggle. The toggle's click handler does two things: it calls _values.Set(field, path), and it sets its own IsChecked by comparing _values.Get(field) with its path, ignoring case. Nothing updates the other rows. So when a second LUT is picked, the value moves to it, but the first toggle keeps its old checked state. The model is right and the view is stale.

The form already watches fields through Watch. The smallest fix is for every LUT toggle to register a watcher on its field that re-runs the same comparison whenever the value changes. Then every row keeps its tick in step with the value, whoever changed it. I prefer this to having the clicked toggle walk its siblings and untick them. That approach would need the rows to know about each other, and it would still miss changes to the value from anywhere other than a click. The watcher uses the same case-insensitive comparison as the click handler, so the two cannot disagree. Keeping the click handler's own assignment is harmless, because the watcher sets the same state.

The test drives this through the form server, the same way the existing trim tests do. It finds the page whose node has a lut_select field and builds a PageView on a FormServer. It writes two tiny valid .cube files into a temp folder and adds them with a lut_add request, passing the field id and the file paths. It asserts that two were added, clicks both toggles in order, and expects the first unchecked and the second checked. The names start with "zz-", which probably sorts them after any real LUTs. That makes pinning the second one a visible move to position 0 in ChoicesOf(lut), which the test checks by suffix. It checks by suffix because the stored key is probably a path in the LUT folder rather than my temp path.

For the gamma preview, the test joins the text of every TextBlock under the gamma_preview panel. It then clicks a pre_gamma option other than the current one and asserts that the text differs. It compares the text before and after the click, so it does not hardcode any expected values and does not depend on which option is the default.

Cleanup matters here because lut_add probably copies the files somewhere that lasts beyond the test, and pins are probably stored too. In a finally block, the test takes each choice whose key ends with one of the test names, unpins it through lut_pin with pinned false, and deletes that file. It then removes the temp folder and closes the window, so a failed assert does not leave stray LUTs that would upset later runs.

The test also needs System.Text.Json.Nodes for the request bodies, and Avalonia.Controls.Primitives for ToggleButton, because the LUT rows and the pre_gamma options are toggles rather than plain buttons. The header comment of the test file should also list the LUT list and its gamma preview among what it covers.